The UI test helpers only click Control objects, so a menu item such as mnuInsPatronato cannot be clicked through them. Each test class ends up writing its own reflection code for OnClick, OnValidating, OnDoubleClick and OnLinkClicked. Every test class also repeats the same constructor and Dispose that reset the program folder. I want one shared way to raise any control's or menu item's event, and one shared setup and cleanup, so the tests stay short and consistent.

Today Click and BeginClick in the Ui module take a Control. They look up OnClick on GetType(Control) and invoke it, Click through Run and BeginClick through Begin. A ToolStripItem is not a Control, which is why DomandeTests keeps a private Menu helper that looks up OnClick on GetType(ToolStripItem). CertificatiTests has its own Raise helper that uses the target's runtime type. DomandeTests calls OnValidating and OnDoubleClick with inline reflection. I'll move that Raise into Ui as a public function. It will take an Object and look up the method on target.GetType() with NonPublic and Instance flags, so controls, menu items, DataGridView and LinkLabel all go through the same path. BeginClick then becomes Raise with "OnClick", and its parameter widens to Object so that menu items fit. Click becomes Finish(BeginClick(control), 60) instead of Run. The blocking callers in DomandeTests switch to Finish with 60 too. Making them all wait the same bounded way is probably cleaner, but the wait still deserves a check against how Run behaves.

For the repeated Ui.Reset in constructor and Dispose, I'll add an abstract UiTest class that implements IDisposable. DomandeTests, CertificatiTests, MenuTests and SurrogheTests will inherit from it. CertificatiTests then no longer needs its Imports System.Reflection. One edge case: a class with the same method name on several levels could make GetMethod ambiguous, so I'll keep an eye on that. Existing tests are the check. The mnuInsPatronato flow should still open FrmPatronato, and the double-click on the grid should still open FrmAnagrafica.